The serial settings offer "None" as a stop-bit choice, but a serial port always uses at least one stop bit, so picking it cannot work. It should not be offered, and one stop bit should still be the default. Separately, a period of zero or a negative number is accepted as valid and then sent. It should be refused with the same error shown for a period that is not a number.

InitalStopBit fills the StopBit combo with "None", "1", "1.5" and "2", and selects index 1 so that "1" is the default. "None" is never a valid serial stop-bit setting, so I am dropping it and the list becomes "1", "1.5", "2". Because the entries shift down by one, the default index has to drop from 1 to 0 to keep "1" selected. Whatever reads StopBit when the port is opened still needs a look. If it maps the selected index rather than the text, every choice would now be off by one, so that mapping must change to match.

In FullData, SendFlag is true whenever double.TryParse succeeds on the period. The period is then turned into a count as 100000 divided by the value. So "0" divides by zero, and a negative period gives a negative count. Adding a temperiod > 0 condition to that same check means these values take the existing failure path, and the send buttons show their current error. I am not adding separate validation in the button handlers, which would duplicate it. "NaN" also fails the comparison, so it is rejected too. The summary comment should say "above 0".

Tests should check that the StopBit list has three entries with "1" selected. For FullData, "0" and "-5" should leave SendFlag false, and "50" should still set it true and produce 2000.